Wave property blocks in the waves module drop two settings on a round trip. A property whose values come from a time-series file needs the FILE_IN_TIME key to say how the file is used in time, and the DATA_COLUMN key to say which column holds the values. Today neither key is read from a property block or written back when the file is saved. Any property set up this way therefore loses its data source on save. Both keys should survive a load and a save of the file.

When the reader finds a property block, it builds a WavesProperty from INITIALIZATION_METHOD, FILENAME, DEFAULTVALUE and REMAIN_CONSTANT, using the shared temp variables tempString, tempDoubleList and tempBool. It then replaces any existing property with the same name. The writer emits a begin/end block per property with those same keys. FILENAME is skipped only when it equals the empty string, and a null FileName still reaches SetData. FILE_IN_TIME and DATA_COLUMN are handled nowhere, so they are silently lost on save.

I need an integer temp, tempInt, for the column, next to the existing temps. I read FILE_IN_TIME into tempString before FILENAME, and DATA_COLUMN after it. The temps are shared and not reset between GetData calls. I still need to check whether GetData leaves the ref value alone on failure. If it does, a missing key can't leak an old value, because each assignment is guarded by the bool result.

On the write side, I put FILE_IN_TIME right after INITIALIZATION_METHOD and always write it, the same way INITIALIZATION_METHOD is written. How SetData handles a null string still needs a look. DATA_COLUMN gets a guard: it is written only when it is greater than zero. An unset int is zero, and I don't want to write a meaningless column for properties that aren't file-driven. I extend the existing comment to say that a column of zero or less counts as unset. WavesProperty needs FileInTime (string) and DataColumn (int) members, which is a separate change.

A test should load a block that has both keys, save it, and reload it, then check that the values match. It should also check that a property with DataColumn 0 produces no DATA_COLUMN line.